On a video workout's pause screen, turning on the Training Mode switch changes it only for that workout. The setting is never written back to the user's account, so the choice is lost. The switch's new state should be saved to the account's training settings.

Today the workout container resolves IWorkoutFeatureService and IPersonalTrainingSettings. It hands the feature service the workout together with the current ActivePulseEnabled and SmartAdjustEnabled values, so the pause screen's switches start from the user's settings. Nothing carries a later toggle back. The feature service changes its own state, but the training settings never hear of it, and so nothing is saved. My fix is to have the training settings listen to the feature service's smart-adjust and ActivePulse changes at that same spot, before WorkoutStarting. Both switches then follow and save, and the wiring only happens when both services resolve. I'm wiring it there rather than having the pause screen write settings directly, because the container is already where the two services meet. How the listeners persist is in the settings code, which I still need to check.

The existing pause-screen test should extend past the "on" check. After the click it waits, syncs, and asserts under the store's Gate that user u1's settings have smart_adjust set to true.